Endpoint addresses for the chat backend are read from several differently named members of the session item. These include ServerUrl, SwtServerIP and the GetSwtServerUrl() helper, and the session id is spelled SessionID in some places. Because of this, changing or reasoning about which host a request goes to means chasing several spellings. Every request built in this data-access code, for visitor lookup, consultation, chat type and auto-transfer, should get its base address and session id from the item's single host and session-id members.

Today this file builds four request URLs by concatenating swtitem.ServerUrl with a path and swtitem.SessionID. The paths are /api/visitor, /api/consultation, the /api/chattype fallback and /api/transfer. Other data-access classes reach the same base address through ServerUrl, SwtServerIP or GetSwtServerUrl(), and those call sites are being moved to swtitem.Host. This file has to follow, or it keeps depending on members that are probably going away or being renamed. Where the item is copied into record init data, ServerUrl is now filled from Host, so Host is the agreed source of the base address.

I'm doing a straight substitution of Host for ServerUrl and SessionId for SessionID at each URL. The paths, query keys and post keys stay exactly as they are, and so do the error handling and the pre-request logging in AutoTransfer. I'm not adding a URL-building helper here, because the other files are changed the same way by inline substitution and matching them keeps the change mechanical. One thing still needs a look: whether Host includes or omits a trailing slash in the same way ServerUrl did. These URLs add a leading "/api/...", and a mismatch would give a doubled or missing separator. Other callers, such as GetAgentSessionID and UserID, stay unchanged.

To test it, I'd give an item a known Host and SessionId. Each of the four calls should then target exactly Host + "/api/<name>?id=" + SessionId. The AutoTransfer log line should record that same URL.